Marking an inbox message as read, deleting an inbox message, and deleting a publication currently work for anyone who knows the row's id. Each of these three endpoints accepts a `token` header but never looks at it. So one user can mark another user's notifications read, clear them, or wipe another author's publication along with its comments, likes and favourites.

These actions should succeed only for the owner, identified by their login token: the inbox's recipient, or the publication's author. Any other caller should get an error, and the data should stay untouched.

Today the controller actions `inboxupdate`, `removeinbox` and `removepublicacion` already bind a `token` from the header, but they call `UpdateNotificacionLeido(id_sms)`, `removeNotifica(id_sms)` and `removePublicacion(ide)` with the id alone. Those methods run their UPDATE or DELETE by `ide` and nothing else. Ownership is never checked, so the token is decorative. The need is simply to carry the token down and refuse the work when it does not belong to the row's owner.

I considered folding the owner condition into each statement's WHERE clause and inspecting the affected row count. That fits the single-statement inbox methods well. `removePublicacion`, though, runs a batch that starts with `publicaciones_fotos` and goes on to other tables, so a per-statement guard would be awkward and error-prone. Instead I'll add one private helper, `VALIDA_PROPIETARIO`. It takes a lookup query plus the id and token, runs it with `ExecuteScalar`, and throws `UnauthorizedAccessException` when nothing comes back.

Each method calls the helper inside its `else` branch before building its own command. For inbox rows the query matches `inbox.ide` with `usr_id_inbox` equal to the user whose `tokenv` is the token. For publications it matches `publicaciones.ide` with `usr_id` resolved the same way. The throw should land in each method's existing catch. That probably sets `estado` to false, so the controller's non-OK branch answers BadRequest without any new controller logic. I still need to confirm the catch behaves that way in all three.

On edge cases: a missing or empty token makes the `userstesis` subquery yield no user, so the lookup finds nothing and the call is refused. A valid token from the wrong user is refused the same way. A nonexistent id is also refused, which seems fine. Because the check runs before any write, a rejected request must leave the row as it was. That includes the unread count the tests read as `sms_alerta`, which probably depends on the inbox row's `leido` flag.

Besides the three methods and the controller calls, I should search for any other callers of these signatures. The tests must now send the token header. In the inbox test I keep each user's login from `NewUser`. First I post `inboxupdate` and `removeinbox` with the reader's token and expect BadRequest, with `sms_alerta` unchanged. Then the author's token should mark the row read, drop the count by one, and remove it. In the publication test a fan's token must get BadRequest and the publication must still be fetchable. After that the author's token deletes it, and the comments and favourites go with it.